When printing from the PDF viewer on Windows fails during setup, the error escapes from the print call. This can happen if the document cannot be opened for rendering, the window handle cannot be obtained, or the print UI refuses to open. The caller's completion callback is never invoked, and partially set-up print state is left behind. The print path should recover from such failures and report the print as cancelled through the supplied callback.

Right now, when isPrintStarted is false, the method does the whole setup in sequence. It stores the scale factor and callback, builds a PdfToImageConverter over the caller's stream, gets the window handle, calls RegisterForPrint, and awaits PrintManagerInterop.ShowPrintUIForWindowAsync. Nothing guards this. If any step throws, the exception goes to the caller and onPrintTaskCompleted is never called. The converter may also stay alive, and printManager may keep its PrintTaskRequested handler attached. A later print attempt would then run into stale state, and perhaps a duplicate subscription.

I'll wrap the setup in a try/catch and undo whatever state is present in the catch. If printManager is non-null, I detach PrintTaskRequested and null it. I dispose and clear m_pageContentProvider, reset printDocument and printDocumentSource, set isPrintStarted to false, and invoke the callback with PrintStatus.Cancelled. I'm choosing cleanup in the catch rather than a finally block, because a successful ShowPrintUIForWindowAsync hands ownership to PrintTask_Completed, which disposes the converter itself. Each cleanup step is null-guarded because the failure can happen at any point, even before RegisterForPrint runs. I invoke the local onPrintTaskCompleted parameter rather than the field, so the callback still fires if the failure comes before the field is set. RegisterForPrint probably creates printDocument and subscribes further handlers, and those may need detaching too. That still needs a look.

A test should make the converter or the print UI throw, then check three things: no exception escapes, the callback receives Cancelled exactly once, and a second print call can go on normally.